In the game-over racing screen, the field that controls how fast the score count-up animates is called a "time", but it actually works as a speed multiplier: a bigger value makes the count finish sooner. That misleads anyone tuning the pacing. Rename it so the name says what it does, keep the current behaviour exactly, and update the comments that refer to it.

Each count-up coroutine in GameOverRacingPage (time points, rank points, physics points) advances a local timer by Time.deltaTime multiplied by m_scoreScrollTime and loops while timer is at most 1. The field multiplies elapsed time, so it is a rate. At 1 the count takes about a second, at 2 about half a second. The name "ScrollTime" suggests a duration, so raising it to slow the scroll would do the opposite. The comment above the field already says "Speed of the scroll", which backs up that it is a speed.

I'm renaming it to m_scoreScrollSpeed rather than changing the maths to divide by a duration. A rename keeps the default of 1f and every tuned pace exactly as they are. All three loops and the comment about one second per count get the new name. The field is private with no serialization attribute next to it, so probably no inspector value is lost, but I still want to check that nothing else refers to it by name. There is no new behaviour to test. The check is that the project compiles and each count still runs about one second and ends on the exact value.